The alias ICoreObjectList_IV2ViewItem points at IV2ViewItem under Meldanix.WorkView.Solutions. That interface now lives in the Meldanix.WorkView namespace, so the alias no longer resolves and the file fails to build. The alias needs to point at the interface's current location.

This file declares several using aliases at the top. ICoreObjectList_IV2ViewItem is currently bound to Meldanix.ICoreObjectList of Meldanix.WorkView.Solutions.IV2ViewItem. Related references elsewhere, such as IViewItem and ILegacyView, are being moved from the Solutions namespace to Meldanix.WorkView. IV2ViewItem probably moves the same way, which would leave this alias pointing at a type that no longer exists. Because the alias is fully qualified, it breaks even though the file also imports Meldanix.WorkView.Solutions.

The fix is to change only the namespace inside the alias, so every use of ICoreObjectList_IV2ViewItem stays as it is. I would rather not drop the alias and rely on plain using directives. With both Meldanix.WorkView and Solutions imported, a short name risks ambiguity. The ComponentDataSourceType tuple alias still points into Solutions, and I leave it alone. I still need to check the rest of the project for references to Solutions.IV2ViewItem. A clean build is the main test, and any existing tests over this view-item list should keep passing.